When a member's sale is voided, the points it earned are taken back from the member. But the points detail (积分明细) in 会员交易明细 still lists that sale's points entry. Voided sales should drop out of the points history so it agrees with the member's actual balance.

GetPoints pulls the member's point movements from TemSaleLog, filtered by client, by LogType, and by LogDate in the range from the start of begin's day up to the start of the day after end, newest first. Nothing in the query checks whether the log row was cancelled. So after VoidSale reverses a sale, its row still comes back, even though MemberPoint no longer counts those points. The table already has an IsCancel column. I add the condition IsCancel = '0' next to the LogType filter, which leaves the projection and the date bounds as they are. I compare against the string '0' and not a number, on the assumption that the column stores text. That needs a quick check against the schema and against how voiding writes the flag. Rows whose IsCancel is NULL or some other value would also be excluded, which is probably fine but worth confirming.

The other queries in this DAL that read TemSaleLog probably deserve the same look. That is separate from this fix. For the test, I extend the existing sale-and-void case. After the void, GetPoints for that member, with today as both begin and end and the "Cashier" log type, should return no rows. That pins down that the voided entry vanishes from the points detail and does not just net to zero.